When the CX API sends a document field without a date or number value, the client data contract reads it as 0001-01-01 or 0. An empty field then looks the same as a real value of zero or the minimum date. Callers need to be able to tell that no date or number was given, so they don't show or save fake defaults.

The data contract has DateTimeValueField and NumberValueField, both marked OptionalFieldAttribute, and they are exposed through the public DateTimeValue and NumberValue members. Their types are non-nullable System.DateTime and decimal. If the payload leaves them out or carries null, the contract ends up holding default(DateTime) or 0m, and a consumer cannot tell a missing value from a real zero. The fix that matches the optional semantics is to make the backing fields and the properties nullable, DateTime? and decimal?. I could add separate "has value" flags or sentinel checks instead, but that would put the knowledge outside the contract and need the same care everywhere the value is read. Longitude and DocumentId stay as they are.

Changing the property types will break callers that assign these values to plain DateTime or decimal. Every use needs a look, and each one should handle null on purpose instead of just forcing the value. Validation code probably needs to report a missing value as well. The validation result's Message is becoming a StringBuilder, so several problems can be added to it. A test should deserialize a field with the value missing or null and check that the property is null, and check that a real zero or minimum date still comes through unchanged.